The wire-property reports (the CGS and SI result reports) each round their displayed values down through a local ToRoundDown helper, partly unqualified and partly via ModKansuu. That leaves the project's truncation rule split between module code and the shared math library, so reports could drift apart if one copy changes. I want every rounded-down value on these reports (diameter, cross-section, unit weight, breaking load, elastic modulus) to go through the common library's round-down routine. The printed figures should stay the same as they are today.

In this report class, each of the four wire rows (main rope, support rope, bending pull, backstay) fills five fields. Each field converts the column with CDec, truncates it with the unqualified ToRoundDown to a fixed number of decimals, and formats the result. The decimals are 1 for 径, 2 for 計算断面積, 4 for 単位重量_CGS, and 2 each for 切断荷重_CGS and 弾性係数_CGS. The unqualified name probably resolves to ModKansuu, because the sibling SI report calls ModKansuu.ToRoundDown explicitly for the same job.

Having a project-local rounding helper next to a shared library one is the problem. I will point every call at Sys.MathSn.MyRoundDown and leave the arguments and format strings as they are. I could qualify the calls as ModKansuu.ToRoundDown instead, but that keeps the duplicate alive, and the other report files are moving to the library function at the same time. All report pages should truncate by one rule. Once nothing references ModKansuu.ToRoundDown, it can probably be retired, but I need to search the whole project for remaining callers first.

The main risk is that the two functions behave differently. I have to confirm that MyRoundDown truncates the same way for the inputs these tables hold. That means toward zero or toward negative infinity, matching what ToRoundDown does for negative values, even though wire properties should never be negative. It also has to keep the decimal-place argument semantics. Types matter too. Here the argument is already a Decimal from CDec, but the SI report and the Wc_wo/ww_do sites pass Item(...) as Object straight in. MyRoundDown therefore needs an overload or parameter type that accepts both without a narrowing error under Option Strict, or without a silent switch to Double. A Double path could make a value such as 12.3 truncate to 12.2. A DBNull column still fails in CDec exactly as it does now.

The comments around r_Ts and r_Es describe two-step rounding. The value is truncated to two decimals and then shown through "######0", which rounds again to a whole number, so 1234.56 prints as 1235. That stays true only if MyRoundDown returns the same truncated value, so the comments remain accurate. Changing the formats is a separate question from this refactor.

Several comments elsewhere still name the old helper. The SI report has a note that "Each value goes through ModKansuu.ToRoundDown", and the CGS part has a note about the Wc_wo/Wc_wm weights. Those should be reworded so they don't send readers to a function no longer in use. The other SI comment block is already phrased in terms of the new name.

A test should pin the formatted strings for representative inputs and compare them with the old output. Examples are a diameter of 12.39 giving "12.3", an area of 3.456 giving "3.45", and a unit weight with a fifth decimal that must be dropped. It should also cover the documented breaking-load case, 1234.56 printing as "1235". It should include values that are exact at the boundary, such as 12.30, and one fed as Object rather than Decimal, to catch any floating-point truncation difference.